The project stops compiling, or may bind to the wrong thing, wherever an unqualified `Attribute`, `Task`, or partial namespace such as `Model.` or `Common.` gets resolved against an identically named type or namespace in the project. These references should bind to the intended framework and project types, however namespaces and names grow.

In the enum description lookup inside `Namespace Sample`, I call `Attribute.GetCustomAttribute(tDelayUnit, GetType(DescriptionAttribute))` to match an enum member's `DescriptionAttribute` against `aStringValue`. VB resolves `Attribute` outward from the enclosing namespaces and imports. If the project probably has its own `Attribute` type or namespace in scope, say an attributes namespace under the model, then this name binds to that instead of `System.Attribute`. The same happens with `Task` and with partial paths like `Model.EF` or `Common.Enums` in other files.

I could rename the project's conflicting symbols or add import aliases. But renaming touches far more code, and an alias still depends on lookup order. Writing `Global.System.Attribute` anchors the lookup at the root, so nothing has to change elsewhere. I apply the same approach across the other files with `Global.System.Threading.Tasks.Task` and `Global.RnD...`.

Behaviour should not change. GetValue(Nothing) still works, because only static members can carry the attribute. The check is a clean build, plus a test that a known description string maps to the right `DelayUnit`.